The launcher code that finds and starts the bundled tools (Planner, PPKSolver, Firmware) and the plugin windows is hard to read. It builds tool paths by gluing strings together and then passes the result to Path.Combine, which does nothing with a single argument. Some variable names are wrong: the firmware path is called ppkFile, and a full type name is called namspace. I want these paths built properly from the base directory and the file name, and the names to say what they hold. Behaviour the user sees should stay the same.

Right now, StartPlanner, StartPpk and StartFirmware each build their path as Path.Combine(AppDomain.CurrentDomain.BaseDirectory + "X.exe"). That concatenates first and hands Path.Combine one string, so the call does nothing. The plugin menu code does the same with Path.Combine(BaseDirectory) alone. The code works today only because BaseDirectory normally ends in a directory separator. If it ever came back without one, the tool name would be glued to the folder name, File.Exists would fail, and the user would get the "not set up" error. The intent is clearly a two-argument join, so I pass the base directory and the file name as separate arguments. For the plugin directory I drop the pointless wrapper and use BaseDirectory as is.

The renames are the other half. In StartFirmware the path variable is still called ppkFile, probably carried over from StartPpk. Anyone reading it would think the firmware button launches the PPK solver, so I rename it firmwareFile, along with its use in File.Exists and Process.Start. In the plugin loader, namspace holds plugName plus ".MainWindow". That is a type name passed to assembly.GetType, so typeName fits better. The later Contains("Replayer") check, which places the replayer window at Top 24, must use the new name too. It tests the same string, so window placement does not change.

I am not touching behaviour beyond the path joining and the RTKBase connect-button check, which now compares against Strings.connect instead of the "连 接" literal. The error messages built from TR.Str, the log lines, hiding the window after Process.Start returns non-null, and the case-sensitive GetType lookup all stay the same. The Launcher project has the same kind of misleading name (appName1 for a file path) in StartApp, and RTKBase and the GIS code have similar leftovers, so I tidy those in the same pass. They need a separate look for anything that is more than a rename.

A test should check that each launcher resolves the expected full path, whether or not the base directory ends in a separator. It should also check that a missing executable still shows the not-set-up error and leaves the window visible.